Dependency traversal and geometry-to-task lookup in Project still reach into objects directly. They read `Task.Predecessors` and `Task.Successors` and `Geometry.DataRow`. Those members are moving out of the model types, so this code will stop compiling. Project needs to resolve predecessors, successors and a geometry's data itself, and keep the same traversal and lookup behaviour.

Today the breadth-first walks in Project dequeue a task and iterate `t.Predecessors` or `t.Successors`, yielding each neighbour and enqueueing it. `TasksFor(Geometry)` exits early when `geo.DataRow` is null. Otherwise it reads the key column from that row and looks the id up in `tasksByDataRowId`. All of this assumes relationships and row data hang off the Task and Geometry objects, and that assumption is going away. I'm making Project partial so the relationship lookups can live in a separate file as Project methods. The walks will call `this.Predecessors(t)` and `this.Successors(new[] { t })`. The successor lookup takes a sequence, probably so it can be shared with bulk callers. Passing a one-element array keeps the single-task semantics. Geometry data will come through `GetData()`, which I call twice; that is fine if it is a cheap accessor.

Other things still need a look. The other partial file has to define these methods. Every remaining use of the old members elsewhere must move too. Neither walk guards against cycles or revisits, before or after, so duplicates behave exactly as they did. Tests should pin down that both transitive walks yield the same tasks in the same order for a small dependency chain. They should also check that `TasksFor` yields nothing when a geometry has no data, and the matching tasks when it does.